The shop quantity command's Execute method uses local names that mislead anyone reading it. The flag that ends up in the result switch is called `broke`, though it is true when a quantity actually changed. The raw variable text is called `shopItem`, and the parsed GUID is called `shopItemIndex`, which is easy to confuse with the `ShopItemIndex` property that picks the variable slot. I want these locals renamed so the method reads for what it does, with no change at all to how quantities are adjusted or what gets written to the switch.

Execute reads a variable from the local or global store, at the slot given by ShopItemIndex. It tries to parse that variable's text as a GUID and looks the GUID up first among ShopManager.Shop.Items and then among SellItems. It adjusts the quantity of the first match and records whether the value moved. If StoreResults is set, it writes that boolean to a switch. The logic is fine. The trouble is the names. `broke` suggests failure, when it means the quantity changed. `shopItemIndex` holds a GUID, yet it sits next to the ShopItemIndex property, which really is a slot number. A reader could easily mix the two up when reading the lambda comparisons against UniqueID.

I'm going to rename only the locals: `broke` becomes `changed`, `shopItem` becomes `shopItemIDText`, and `shopItemIndex` becomes `shopItemID`. I considered also tidying `!(lastValue == ...)` into `!=`, but I'll keep this a pure rename so the behaviour can't shift. The same goes for the sell-branch clamping, which I won't touch. Other commands are getting the same kind of cleanup: single-letter or unclear locals such as `rs`/`re`, `sut`, `prop` and a misnamed `animation` become descriptive names. So this fits a broader naming pass and not a one-off.

The edge cases have to come through the rename exactly as they are now. If parsing fails, `changed` stays false. When no entry matches, the switch is still written with false. An ID found in both lists only touches the buy entry. Adding zero gives false. A sell clamp that lands back on the old value also gives false. Every reference to the three locals must be updated, including both UniqueID lambdas, both assignments of the result flag and the SetSwitch call. Any one I miss would be a compile error rather than a silent bug, since the old names disappear.

The existing tests, if there are any for this command, should pass unchanged. It's worth pinning down that a non-zero add on a buy item sets the switch true and a zero add sets it false. A non-GUID variable should leave both lists alone and write false. An ID in both lists should change only the buy quantity.